Reading a field of a constructed generic type that comes from an already-loaded library, such as `new ValueTuple<int>(4).Item1`, does not compile or run correctly through Elcs. Fields of generic types defined in the program being compiled already work. Library generic types should work the same way, so ordinary code using tuples and similar types behaves as C# expects.

When the field resolver sees an instantiated generic type, it gets or creates a `TypeMemTokMap` entry. On a cache miss it picks between two lookups. If `IsBuilt(t)` is true it calls `TypeBuilder.GetField(t, fi)`. Otherwise it calls `FieldInfo.GetFieldFromHandle(fi.FieldHandle, t.TypeHandle)`. That second branch is the one taken for a library type like `ValueTuple<int>`, and it is probably where the failure comes from. It depends on runtime handles of the definition field and of the constructed type, and those may not be usable for the types this compiler works with.

I plan to drop the split and always use `TypeBuilder.GetField`. Keeping two code paths that should return the same member invites this kind of mismatch. I still need to confirm that `TypeBuilder.GetField` accepts a non-built constructed type here. I also want to check that the cached `MemberInfo` in the map is still right for both kinds of type.

For the test, I'll extend `StructConversionOperatorNullableRules` to append `new ValueTuple<int>(4).Item1` and expect a trailing `4`. That pins down both the field load and the struct construction.